Several test classes (FTP, SSH, web, mail) each build their own allow-everything SOCKS proxy loop or HTTP CONNECT relay, each recording different details in a different format. I want one shared allowing SOCKS proxy for the tests. It should record the version, login, password and target server and port in one consistent form, so that proxy assertions stay comparable and the setup isn't copied again.

Today the FTP test logs tuples of (version, login, password) plus a separate server-name list. The SSH test logs "version login ip:port" and leaves out the password. The web tests' helper logs "login:password@port" with no version or host. The mail test hand-writes its own CONNECT relay, even though FtpFeatureTests already has ConnectProxy; making that method internal lets the mail test reuse it. The SOCKS loops are the same code repeated with small differences. I'll put one internal static helper next to StartProxy in SocksProxyTests. It takes a CancellationToken and returns the proxy, the port, the seen list and the loop task. Each request is recorded as "version login:password@server:port" under a lock. Returning the task lets callers await the loop after they cancel, which the FTP and SSH tests do.

The format has one awkward case. SOCKS4 sends no password, so the SSH expectations become "4 sftp-user:@127.0.0.1:2222". The FTP assertions change to StartsWith and Contains checks on the recorded string. The web expectations gain "5 " and "127.0.0.1:". The old FTP loop asserted inside the task that AllowConnection succeeded. The shared loop ignores its result, so a refused connection now shows up only as a failure on the client side. That is acceptable, because each test still checks the exact count or sequence of recorded requests.